The bats' random wandering looks stiff: the random pull on their flight only ever points along a few fixed axis and diagonal directions, and sometimes there is no random pull at all. The random component should be a smooth, continuous direction in the −1 to 1 range per axis, scaled as before.

In BatFlyingMovementComponent, randomDirection is built from three GD.RandRange(-1, 1) calls, one per axis, each scaled by RandomMovementAxisMultiplier and then normalized. Because both arguments are integer literals, C# picks the integer overload of GD.RandRange. Each axis therefore gets only -1, 0 or 1, so after normalizing the vector snaps to a small set of axis-aligned or diagonal directions. When all three draws are 0, the vector is zero and contributes nothing. That random vector is added to the normalized LinearVelocity before the final normalize, so the wandering looks quantized.

The smallest fix is to pass -1.0 and 1.0 so the double overload is chosen. The existing (float) casts and the multiplication by RandomMovementAxisMultiplier stay the same. I could swap in GD.Randf() * 2 - 1 instead, but keeping RandRange with double literals keeps the intent readable and the call sites parallel. An all-zero vector is still possible in principle but becomes vanishingly unlikely. A test should sample randomDirection many times and check that components take non-integer values, rather than only -1, 0 or 1 before normalization.